The send-data tests repeat themselves. One test sends both rows at once, another checks that an FS Control row writes its parameter before the control, and a third checks that a value that isn't a number writes nothing. All three cover the same send path. I want them folded into one FS Control test that sends both rows in one click and covers the non-numeric case, with a comment that states the expected behaviour. The suite should get shorter and easier to read without losing coverage.

Today SendDataTests has BothRowsInOneSend, which fills row 1 with a NAV1 frequency and row 2 with a gear control value, clicks btnSend_Click, and checks the bytes at &H350 and &HBE8. It also has FsControlWritesTheParameterFirst, which already drives both rows: it sets row 1 to "FS Control", checks the parameter at &H3114 and the control at &H3110, then resends with "9" and "abc". Finally, ValueThatIsNotANumberWritesNothing puts "high" into the autopilot altitude row and checks that one message appears and &H7D4 stays zero. The FS Control test already exercises both rows in one send and a non-numeric value, so the other two mostly duplicate it.

My plan is to drop the two narrower tests and rename the FS Control one to FsControlSendsBothRowsParameterFirst, so the name says it covers both rows. I'll also reword its comment so the second send reads as the non-numeric case: the parameter is written first, and a control value that isn't a number shows the error message and writes nothing for its row, while the parameter has already gone out. I'm choosing not to keep a separate non-number test for a plain offset like &H7D4, because the shared send path probably handles every row the same way. That is an inference, and I should confirm it in the form code.

Once the standalone test is gone, the merged test has to pin down that exactly one message is raised and that the control offset keeps its earlier value after "abc". I need to check that the existing assertions after the second send still cover both of those points.